The procedure that checks a company's CAE ranges and its digital signature certificate cannot do its job, because it has no data access layer behind it. It needs to read the company's RUC, the CFE types that have CAEs, the active certificate, the CAE ranges for each type, and company parameters. Also, when there is nothing to report, the text list of reported CAEs ends up null rather than empty. The procedure should run end to end and return an empty string when no CAE is flagged, so callers and alerts get a usable value.

The procedure class declares the usual working fields: the reported-CAE string AV31CAES_ReportadosStr, AV13NomCfe, the certificate thumbprint A354CertificadoThumbPrint, the series A143CAESerie, a null indicator n488CertificadoEmpresa, and a collection AV27CAES_Reportados of SdtCAES_Reportados_CAES_ReportadosItem. Each item holds a CFE type, name, expiry date, top number, days and numbers left, and a reason. What the file lacks is the cursor helper that the generated data provider pattern expects next to the procedure class. Without it, the five queries have no SQL and no way to map result rows into the procedure's buffers, so the procedure cannot run.

I will add this as a class that implements IDataStoreHelper, since that is the pattern the rest of the code already relies on. Writing ad hoc ADO.NET inside the procedure body would skip the data store's connection handling and bypass how the procedure's buffers get filled. The helper defines five cursors. The first reads EmpresaRUC by EmpresaId. The second gets the distinct CAETCFE values for the company and RUC. The third gets the active certificate (CertificadoActivo = 1) with its end date and thumbprint. The fourth gets the CAE ranges for one type, ordered by CAEDNro descending. The fifth reads one EmpresaParametro value by code. I name the parameters after the procedure variables that supply them, for example @AV8EmpresaId, @AV30EmpresaRUC, @AV12CodCfe and @AV15EmpresaParametroCode, so the binding order is clear.

getResults has to match column order and types exactly. EmpresaId and the RUC values are read as Int64. CAETCFE and CertificadoActivo are Int16. CAEHNro, CAEUAS and CAEDNro are Int32. The dates and strings use their direct readers. The one nullable column I handle is CertificadoEmpresa in the certificate cursor. It writes its null flag into buf[2] and its value into buf[1], defaulting to 0 when null. The flag's slot comes before CertificadoActivo's slot in buf[3], which is why the indices look out of order. I still need to check that the procedure's buffer arrays for that cursor use the same order, and that n488CertificadoEmpresa is the array the flag lands in. Every other column is read with no null check, so a NULL in, say, CertificadoThumbPrint or CAEFVD would throw. I should confirm those columns are NOT NULL in the schema.

Separately, AV31CAES_ReportadosStr is declared with no initializer. If no CAE meets the reporting criteria, the procedure probably returns or logs it untouched, which gives null, and any concatenation or comparison downstream has to guard against that. Initializing it to "" makes "nothing to report" an empty string. Whether initialize() or the constructor also resets it should get a look, but the field initializer covers the first run either way.

Edge cases I care about. A company with no active certificate should make the third cursor return no row, not fail. A certificate row with a null CertificadoEmpresa should set the indicator. A CFE type with several ranges should be processed newest range first, because of the descending order. A missing parameter code should return no row, and the procedure has to cope with that.

A test should run the procedure against a small fixture. It should cover one company with two CFE types, one range near expiry and one nearly exhausted, plus an active certificate. It should check that AV27CAES_Reportados gets the expected items and reasons, that the reported string is empty when nothing qualifies, and that a certificate with a null CertificadoEmpresa reads back as 0 with its null flag set.